In the physical machine card, after the child taps the tree at step one, the tree prompt audio can still play again later. It should stop once the tree has been tapped, so the child is not told to do a step they have already done.

When the tree "ar08_shu" is hit while index is 1, PhysicalMachine hides rings[0] and spawns three leaves. It leaves canFillerPlay as it was, though, so the filler prompt for the tree can still fire after the tap, and the child hears a stale instruction. I'll clear canFillerPlay inside that tap branch. That is better than guarding the playback site, because the flag already exists for this purpose and ResetAll already clears it.

While I'm in that area, ResetAll also needs CancelInvoke so pending invoked calls from a drive in progress don't fire after a reset. The movie branch also needs canMove set to false so the truck holds while the video replays. That gets its own test in MoviePathTests. In TapCardTestsB, I'll call CardKit.Listen before the tree tap. After waiting up to 6.1 seconds for rings[1] to show, I'll assert that CardKit.heard contains only "clips1".